The main window's menus are missing several commands that already have working code behind them. There is no "数据刷新" entry to reload the data, no "导出" entry, and no top-level "帮助" menu with a "关于" item for the version and registration box. Today these actions can only be reached from code, not by users. Separately, pressing F1 inside a docked dialog such as the account form runs "载入数据库" instead of opening the help topic for that form. The report window has the same F1 problem. Users should be able to reach these commands from the menus, and F1 should bring up context help everywhere.

Right now the system drop-down under `newMenuItem` lists login/logout items, a separator, `recentFilesMenu`, another separator and `clearHistoryMenuItem`, which is labelled "退出". The top-level strip ends with `toolsMenu`. The About handler `ToolStripMenuItem2_Click` exists on the form, but nothing in the UI calls it. The tests reach it by reflection, and they refresh by calling `main.RefreshData()` directly. So the behaviour is there and only the entry points are missing.

The F1 problem has a different cause. `findMenuItem`, the "载入数据库" item (its Name is "loadDbToolStripMenuItem"), has `ShortcutKeys = Keys.F1`. The report form's `extraMenuItem` carries the same shortcut. Menu shortcuts are matched during `PreProcessMessage`, before the focused control's window procedure sees the key. As a result, F1 in any textbox of a docked dialog is consumed by the menu, and the help provider never gets the request. It is odd that an F1 shortcut sits on a database-load item at all, and on the report side it sits on a "帮助" item with no click handler shown. The simplest fix is to drop the F1 shortcut from both. I could instead override `ProcessCmdKey` to let F1 through when a dialog has focus, but that keeps a hidden conflict and adds logic for a key nobody expects to load a database. The cost is that "载入数据库" loses its keyboard shortcut, which I accept.

For the menus, I'll add "数据刷新" and "导出" to the system drop-down, after `recentFilesMenu` and before the separator that precedes "退出". Their size matches their siblings at 129×22. I'll also add a top-level "帮助" menu after `toolsMenu` with one child, "关于". The click wiring points to `数据刷新ToolStripMenuItem_Click`, `导出ToolStripMenuItem_Click_1` and the existing `ToolStripMenuItem2_Click`. I still need to check that the first two handlers exist in the form's code file with exactly those names. If they don't, the form won't compile, and they must be written to call the existing refresh and export logic rather than duplicate it.

Besides the designer initialisation, the four new `ToolStripMenuItem` fields need declaring alongside the other menu fields such as `cancelMenuItem`. The control names matter because the tests look them up by field name: `数据刷新ToolStripMenuItem` and `toolStripMenuItem2`.

The tests should drive the UI as a user would. The refresh test should `PerformClick` the new menu item instead of calling `RefreshData()`, then confirm the account grid shows the inserted row and the customer view picks up the changed ClearPrice. The About test should click `toolStripMenuItem2` and check the message text for the title, version and "未注册". The F1 test needs a new case. Open the account dialog, find `textBox账户名称`, and send a WM_KEYDOWN for F1 the way the message loop would: `PreProcessMessage` first, and only if that returns false, the control's `WndProc`. Then assert that the help viewer log gets a line ending in "用户手册.htm#账户设置". The wait loop should look for three log lines instead of two, so this entry isn't missed. This pins the shortcut removal, because with the old F1 binding `PreProcessMessage` would swallow the key.

One thing to keep an eye on is that removing the shortcut doesn't change anything else F1 was meant to do in the report form. Its "帮助" item has no click handler shown, so dropping the key should lose nothing, but I'll look at that form's code before settling it.